Two player records built from the same data count as unequal whenever their FormNormPos values are separate instances with identical contents, because that field is compared by reference. FormNormPos should compare by its contents, like the strings and scalars, so that equal data compares equal. The documentation of the equality rules should then match.

PlayerDbData.Equals compares FormNormPos through object.Equals(FormNormPos, other.FormNormPos). That call defers to the field type's own Equals. The existing comment says FormNormPos compares by reference, so that type probably does not override Equals and falls back to identity. The list fields are also compared with ==, which is by reference. The fix belongs in the FormNormPos type: it should get value-based Equals and GetHashCode. I prefer that to comparing its members inline here, because every other user of the type gains value semantics too, and the object.Equals call can stay as it is. It also already handles null on either side. In this file only the comment changes. The list fields stay by reference, and the comment should still say so.

PlayerDbData.GetHashCode still needs a look. If it hashes FormNormPos, it now relies on the type's value-based hash to stay consistent with Equals. A test should build two records whose FormNormPos values are distinct instances with equal contents, and expect them to be equal. Records with differing contents should be unequal. A null FormNormPos on one side should be unequal, and null on both sides should be equal.